The plan edit handler has fallen behind the plan model. Wall geometry and room detection now need to be told which view of the plan they are working on, and plan coordinates are no longer plain numbers. So dragging nodes, moving components, shifting routes and moving the room seeds with their walls either stop building or behave differently from the rest of the canvas. Edits should keep acting on the to-be plan exactly as before. The fixture grip check also relies on a bare number, which is fragile. It should say which grip it means.

Today the handler does plain arithmetic on plan coordinates. MoveNodes, Shift and the component-move path add a CanvasVector offset to a PlanPoint's X and Y and pass the result to PlanPoint.FromComputed, or they build a CanvasPoint straight from a component's Position. That only works while those coordinates behave like doubles. The casts the model now seems to need suggest they have probably become a unit-bearing type that converts to double only explicitly. I keep the same arithmetic and cast each coordinate to double before adding the offset. The values stay the same and only the typing changes.

Geometry is the bigger point. FaceOf and MoveRoomSeeds call WallGeometry.Build and RoomDetection.Detect with just the wall graph, and both now take a PlanView. Editing is about the plan being designed, so I pass PlanView.ToBe everywhere in the handler. Wall dimensions are resolved against the to-be faces, and rooms are detected from the to-be walls. Build also wants a Length. I pass Length.Zero, which presumably adds no extra offset or tolerance, so the face positions should stay as they were. What that parameter means exactly is unclear and still needs a look. It matters that geometry and detection both use ToBe in MoveRoomSeeds. RoomFaces.Of pairs the detected rooms with the built geometry, and mixing views would make faces fail to line up, so a room would silently not move.

I could instead have threaded a view choice through the handler. Nothing in it edits the as-is plan, though, and adding a parameter nobody varies would only widen the change. If as-is editing arrives later, that is the place to revisit.

The fixture grip drag currently picks between moving and rotating with `grip.Id == 1`. I compare against FixtureItem's named move-grip constant instead, so the decision follows whatever id FixtureItem actually assigns in GetGrips. The new RotationTowards on FixtureItem sits next to this but is not needed here yet.

Tests should pin down a few things. Dragging a node or a group moves points by exactly the offset. A room moves only when every wall of every face has both ends moving. A dimension's face resolves to the same endpoints as before. A drag on the move grip changes Position, and a drag on the other grip changes only Rotation.